Clicking a notice's link in Bond750 opens the browser on Windows but does nothing useful on Linux or other Unix systems. Validated web links from notices should open in the user's default browser on Unix too, so those users can reach the linked pages.

Right now, once TryGetWebLink accepts selectedData.Link_url as an absolute http or https URI, the handler passes linkUri.AbsoluteUri straight to Process.Start. On Windows that works because the shell opens URLs itself. On Unix, Process.Start with a bare URL probably tries to run it as an executable and fails, so the notice link never opens. Links that fail validation are already logged through LogLineWarn and skipped, and that path stays as it is.

The smallest fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix I hand the URL to xdg-open as an argument, and otherwise I keep the existing Process.Start call. xdg-open is the usual way to reach the desktop's default browser. Validation still runs before either branch, so only checked http(s) URLs reach the external process. One gap is macOS, which may also report Unix and has no xdg-open; that still needs a look. Another is a system without xdg-open installed, where Process.Start would throw. A test should confirm that a valid link on Unix launches xdg-open with the absolute URI, and that invalid links still only log a warning.